The channel setup combo box code is hard to read in a few places, and the names do not say what the values are. The local holding the analog item list is named as if it held ISM items. The selected ISM sensor type is held in a variable with a vague name. The channel attribute read indexes the EEPROM buffer with a bare 0 where the main board is meant. I want these places to read clearly and say what they hold, without changing any behaviour. Whatever is stored in or read from NVMEM must stay exactly the same.

In the channel attribute getter, the code reads one byte from buf.EEPROMBuf[0] at the offset res.Page times the main board's page size, plus res.StartAddr, plus 0 for SLAVE1 or 1 for any other slave. The page size already comes from CUpdateBuffer.GetNvmemPageSize(BOARDINDEX.BOARDINDEX_MAIN), so the outer index of 0 is meant to be the main board. Nothing in the code says so, though, and a reader has to guess that 0 and BOARDINDEX_MAIN line up. I'll write the index as (int)BOARDINDEX.BOARDINDEX_MAIN so the board choice reads the same in both places.

This is only a cleanup if BOARDINDEX_MAIN really converts to 0. The existing code passes that enum to the page-size call while indexing with 0, so the two are probably meant to match. I still need to check the BOARDINDEX declaration before relying on it. If the enum has an explicit value other than 0, this edit would silently switch the read to a different board's buffer. I'm casting to int instead of adding a named constant, because the enum already names the board, and a parallel constant could drift away from it.

In the two combo box fill routines, both the analog one and the ISM one copy the item array into a local named isMitem before handing it to TabForm1.ComboBoxAddRange. In the analog routine that name is wrong, since it holds Analogitems, and the odd capitalisation hurts even in the ISM routine. I'll call the local items in both. It is only a local passed straight to ComboBoxAddRange, so nothing outside these methods sees the name.

In the ISM save handler, the sensor type looked up through ISMIndex2Value[cbx.SelectedIndex] sits in eval, a name that suggests an evaluated expression more than an E_SENSOR_TYPE. I'll rename it to sensorType and update every use in the method. That covers the comparison that decides the auto flag byte, the check that skips writing the sensor type when "Auto" is chosen, and the Opts.ConvertT<byte> conversion. The auto flag logic stays as it is: 1 when the type is SENSOR_TYPE_UNKNOWN, otherwise 0, written at 0 for SLAVE1 and 1 for the other slave. The sensor type byte is still written only for a fixed type. I also need to make sure the new name doesn't clash with any other local or field called sensorType in that scope. If a field of that name existed, the local would shadow it without warning.

Nothing outside these methods depends on the local names. The index change depends only on the value of BOARDINDEX_MAIN. No other files need to change, and the explanatory comments around these spots still describe the code correctly, including the worked example of byte 523.

Testing is about showing that behaviour hasn't moved. For the attribute getter, a test could fill the main board buffer with a known byte pattern and check that page 2, page size 256 and start address 10 return byte 522 for SLAVE1 and byte 523 for the other slave. A regression test on the ISM save should check that picking "Auto" writes a flag of 1 and leaves the sensor type byte alone, while picking a fixed type writes a flag of 0 and the converted type byte. The fill routines should still add the same items and select the same index for a given stored value.